When a report does not support PDF export, the preview still offers the Export to PDF command, while the related commands are already hidden. Users can pick an export that the report does not support. The PDF export command should be hidden along with the others.

Right now the code first makes the licensed set of printing-system commands visible with SetCommandVisibility(disabledCommands, CommandVisibility.All). Then, when SupportsPDFExport is false, it hides ExportRtf, ExportXls, SendPdf and a few more by setting CommandVisibility.None. ExportPdf is not in that group, and the comment says outright that it stays visible. So a report that cannot export to PDF still shows the PDF export entry. The cause is just the missing entry in the list that gets hidden again.

The simplest fix that matches the code's own pattern is to add one more SetCommandVisibility call for PrintingSystemCommand.ExportPdf inside the same block and to correct the comment. I don't want to change the licensed set itself, because it applies whether or not PDF is supported. A test should check two things. When SupportsPDFExport is false, ExportPdf's visibility ends up as None along with the other hidden commands. When it is true, ExportPdf stays visible.